The record query screen's count label should show how many records of the chosen scan type were read from the data file, not how many rows fit on the screen. Without a test, a count limited to the visible grid could slip in unnoticed and mislead users.

I want a UI test for Form_Query. It should write thirty copies of a single Record line into SJ.TXT in Ui.Data, log in and open the query through bt_Scan_RecordSelect_Click. Then it types "收件扫描" into cb_Type, calls bt_Select_Click and reads lb_Count. On a small handheld screen the grid shows only a few rows, so thirty records go well past anything visible. If the counter tracks displayed or paged rows, it will show a smaller number than thirty.

The assertion pins the exact text "条数:30", and I read it on the UI thread through Ui.Run. The test reuses the existing Ui helpers: Open, Type, Call and Get. I still need to check that the shared Record fixture really is a 收件扫描 record, so that the type filter keeps all thirty. I also need to check that the query reads SJ.TXT for that type. No production change belongs here unless the test fails.